The profile panel misbehaves when it is used for a while. Each time a portfolio is selected, the download button in the selected-portfolio container gains another handler. After a few selections, one download click shows the "portfolio saved" alert several times. When the portfolio tab is opened and Dress was the last category shown, the automatic Dress click is ignored, so the category command and page reset never run. The view also stays subscribed to the Facebook service's profile-picture event after it is gone. Each action should fire once, and the panel should let go of the service cleanly.

The portfolio selection handler calls `SelectedPorfolio.Init(...)` and then attaches a lambda to `OnDownloadClicked` with `+=`. The container is reused across selections and nothing ever detaches that lambda, so the handlers pile up, one per selection. The category toggle handler returns early when `lastClicked == item.Name`, which stops repeat clicks on the active category. But when the portfolio tab opens, the code hides the download progress, turns off the dialog camera and calls `PorfolioTypeToggles.OnClick("Dress")`. If Dress is still stored in `lastClicked` from an earlier visit, that call becomes a no-op. Separately, `ViewDidLoad` subscribes `OnProfilePicChanged` to `ViewModel.FacebookService` with a strong subscription, and the comment already says nothing removes it.

For the download button, I'll assign the handler instead of adding it. The container only ever needs one download action. Tracking and removing the previous lambda would be more code for no gain. Plain assignment compiles from outside only if `OnDownloadClicked` is a delegate field or property, not an `event`, so I need to check its declaration. If it turns out to be an event, I'll expose a way to reset it. For the Dress case, I'll clear `lastClicked` to an empty string just before the programmatic click. That keeps the guard against repeat user clicks and makes tab entry always run the full path. Putting a special case in the toggle handler would spread the logic further.

For the service subscription, I'll override `Dispose(bool)` and unsubscribe the same method group before calling the base. The Facebook service probably lives longer than the view, so without this it keeps the view alive and calls into a dead controller. `ViewModel` may already be null at disposal, so I'll guard for that. The weak subscriptions already go through `AddDisposable`, so they need no change. The comments describing the old leaks need updating to match.

Tests should check three things. First, selecting portfolios several times and then clicking download shows exactly one alert. Second, when Dress was last active, reopening the portfolio tab still runs the category command and resets the page. Third, after the view is disposed, raising `OnProfilePicChanged` no longer reaches the view. Clicking the already active category by hand should still do nothing.